Module Public2 does not build: its routines use result-code and temp-file names that are declared nowhere in the project. It should compile and return the same result codes, and use the same shared temp files, that the Public1 routines it works with already use.

Public2 refers to PASS, WriteFileName, ReadFileName, CommandFileName, CommandFileName2, PASS26_Fail_Read, PASS29_Fail_Read, PASS31_No_Trim_value, Err31_FTDI_Eeprom_Not_found_Tr, PASS62_No_USBsubID and Stop_Read_Err. The shared equivalents live in Public1 under other names, such as EC_OK, File_E, File_T, File_N, File_S and the EC_ codes. I could rename every use in the body. Instead I'll declare Private aliases at the top of the module, the same approach the Auto and Verify modules take. That keeps the routine bodies untouched, and being Private, the aliases cannot clash with same-named locals in other modules.

Two old names, PASS31_No_Trim_value and Err31_FTDI_Eeprom_Not_found_Tr, both map to EC_Trim_Corrupt. I need to check that no caller tells them apart. Stop_Read_Err has no shared code, so it gets 4 to match the stop value OwTmpF uses, which I should confirm. A test should pin down that the project builds, that success returns EC_OK, and that Public2 reads and writes the same temp files as Public1.